When a pen is requested for a line style that has no dedicated case, the drawing code hands back the shared GDI+ Pens.Transparent. Callers dispose the pen they receive, which destroys a shared system pen and breaks later drawing. Every returned pen should be safe to dispose.

The default branch of the pen factory returns Pens.Transparent. Its comment says that instance must not be disposed, but the callers treat every pen they get as their own and dispose it. Once the shared pen is disposed, any later use of Pens.Transparent anywhere in the process is probably going to fail. The comment on LastCreatedPen also warns that the property may hold the shared pen. I could make every caller check for the shared instance before disposing. That is fragile, though, and goes against the ownership model the other branches already follow. So the default branch should build a new transparent Pen using penWidth, and ownership stays uniform.

The Empty style still yields null, so the LastCreatedPen comment should mention only that case. Brush creation has the same problem in its final fall-through return. That path should return its own SolidBrush. The path-gradient and custom-hatch cases probably still return the shared brush, and the doc comment needs to say which cases do. A test should request a pen for a style without a case and check that it is not Pens.Transparent and that its width equals penWidth. It should then dispose the pen and confirm Pens.Transparent still works.